Configuration screens that edit the shared transmitter and channel configuration can fail when opened, because the arrays inside those shared structures have not been sized yet. The arrays that screens read and write (linearisation points, input values, analog and trip outputs, math, comms, expansion) should already exist at the sizes the device code expects as soon as the application starts, so any screen opened from the menus works.

Right now Welcome_Load only loads settings through XML_file_Handler.get_settings, then applies menu settings and toggles QuickSelect and Tools. Nothing dimensions the arrays in stuff.TX_CONFIG, stuff.DATA_1 or stuff.DATA_2. The screens that edit them, and the grid that rebuilds from fp, index straight into those arrays, so until something else fills them they are probably Nothing. I want to size them once in Welcome_Load, right after settings load. Welcome is the start form, so everything opened later sees allocated storage. The sizes must match the consumers. For TX_CONFIG I follow what USB_FTDI.CONFIG_BLOCK asks of its caller. For DATA_1 and DATA_2 I follow what ReadComms fills. That gives fp and inputLin upper bound 47, the input arrays and config_output_int 3, and the other arrays 7. The odd name expantionInt stays as it is, because that is how the field is declared. I'd rather not make every screen guard or allocate on its own, because that would spread the size knowledge around and risk mismatches.

The screen test needs to change with this. It should show Welcome first so this allocation runs, then set stuff.loading the way the menus do before opening each screen. It should close any modal prompt the screen raises, and assert that each screen opens with controls. Draw_X_Y_Grid1 also needs to skip its rebuild while loading is set.